Cloning a ReaderCommand drops its end-of-data settings. A command built to read until end of data comes back from Clone() with ReadUntilEndOfData false and EndOfDataTimeout zero, so the copy behaves differently from the original. The clone should keep both settings.

Right now Clone() builds the copy through the four-argument constructor, passing CommandString, CommandTimeout, TerminatingCharacter() and NumberOfTerminatingCharacters. That constructor takes no end-of-data settings, so ReadUntilEndOfData and EndOfDataTimeout fall back to their defaults. The comment even says so. A command like new ReaderCommand("!NVRAM", 500) turns into a clone that stops at the terminator, with CommandTimeout -1, and no longer waits for end of data.

I keep the four-argument constructor so the terminator handling stays as it is. After construction I copy the two properties across, which avoids guessing how the two-argument constructor maps its timeout onto the fields. That also assumes both properties have setters reachable from Clone, which I still need to confirm. The comment gets updated to match. The existing test for the old behaviour flips, is renamed, and should now assert that the clone has ReadUntilEndOfData true and EndOfDataTimeout 500. It also keeps checking that CommandString is "!NVRAM" and CommandTimeout is -1.